The Foreman's Ping and Inspire gestures, the supervisor's walkie pose while speaking on Command Net, and the worklight beacon throw never act, because nothing drives them each frame. Their per-player state also outlives a session when you leave the lobby. They should run every frame and start clean on every new session.

This file is the hub for session events. The Harmony postfix after StartOfRound's Update only calls UpgradeTreeSettingsSync.Tick. The disconnect handler only tells ProgressionSuitSync and HostSaveIdentityPatch that the session ended. The new gesture, walkie and beacon code depends on a per-frame tick: key presses are read in ForemanPingPatch.Tick and WorklightBeaconPatch.Tick, stow timers expire in the beacon Tick, and CommandNetPatch.Tick gathers who is transmitting from StartOfRound.allPlayerScripts. None of it runs until something calls these. I am routing the calls through this existing postfix instead of adding a separate Update patch for each feature. That keeps one place that ticks per-frame state, and CommandNetPatch can take StartOfRound.Instance directly, which it null-checks itself.

On disconnect, the dictionaries keyed by PlayerControllerB (vanilla points, stowed items), the host throw cooldowns keyed by client id, and the walkie pose would keep stale players into the next lobby. So they need Reset or Clear calls here. I have to write those methods, since these types do not expose them so far. A test should check that a disconnect empties every one of them and that ticking with no local player does nothing.